The file header comment in the receive-buffer manager is in English, while the rest of the file's documentation is Chinese. SetBuffer's XML doc also leaves its parameter and return descriptions empty. Make the header Chinese to match, and fill in what p_Args is and what the bool return means.

The top-of-file comment explains in English what this class does. It allocates one large receive buffer and gives each SocketAsyncEventArgs its own fixed-size slice, so many small buffers don't fragment the heap. The summary on SetBuffer is already Chinese, and it says the call returns false when no space is left. Its param and returns tags are empty, so IntelliSense shows nothing useful for p_Args or the result. The mix of languages and the blank tags are the whole problem. This is documentation only, and no behaviour changes.

I'll rewrite the header in Chinese with the same meaning: one big block, a fixed region per args object, to avoid fragmentation. I'll describe p_Args as the receive object and the return as whether the allocation succeeded, which matches the summary and the check of m_iCurrentIndex + m_iBufferSize against m_iTotalBytes. No code depends on these comments, so nothing else needs updating and there is nothing to test beyond confirming it still compiles.